The valve status dialog reads and writes the display element of type StatusContent, but its list of parameters belongs to the valve status display element. Edits made in this dialog land on the wrong device element. The dialog should load its list from the valve status element and save changes back to it, so what the user configures is what the valve shows.

The view model in the ValveStatusContent dialog calls `GetDisplayElement(DisplayElementType.StatusContent)` to fill `ParameterListViewModel`. Then, in `OnParameterListChanged`, it sends the whole list back through `WriteMemberIdValues` with the same `StatusContent` type. So both the initial load and every write go to the status-content element, not the valve status element the dialog is meant for. The fix is to use `DisplayElementType.ValveStatus` in both places. Both must change together: if the read and the write used different types, the list would be loaded from one element and written to another.

No other file changes. The `ValveStatus` enum member probably needs to exist, and the device has to resolve it in `GetDisplayElement` and `WriteMemberIdValues`. That code, and any other caller that still passes `StatusContent` for valve status, still needs a look. A test should check that opening the dialog reads the `ValveStatus` element's parameters and that a list change writes the full list under `ValveStatus`, with the `StatusContent` element left untouched.